During a stage, game items never get picked to appear on the board. Once per user turn, the game should pick one of the stage's items and a random spawn cell for it. A turn that resumes after an interruption must not pick again, so nothing spawns twice.

GameManager has no step that chooses a game item for a user turn. The data already seems to hold what's needed: a weighted picker over the stage's items in randomSelectGameItemData, and the spawn grid in spawnPositionList. I'll add a small method that fills data.gameItemSpawnData with the chosen item's id and a cell index from UnityEngine.Random.Range(0, spawnPositionList.Count). Because the int overload's upper bound is exclusive, the index is always valid when the list is non-empty.

A turn can be re-entered, for example when a saved game is resumed. So I record the turn in data.gameItemSpawnTurn and return early when it already equals data.currentTurn. Keeping this turn marker in the saved data works better than a transient flag, because the flag would be lost when the game resumes. If GetItem returns null, the turn still counts as rolled, and no spawn data is written. Some things still need a look: where the state machine calls this method, whether gameItemSpawnTurn persists with the save, and whether the spawn grid can ever be empty. A test should check that there is one roll per turn, that resuming the same turn does not roll again, and that the index stays inside the grid.